The routine in Talrelia.Services.Utilities that turns the hub's identities into Talrelia.Data identity records is hard to read. Each of its three parts (smartcard, username/password, handset index) sits inside a loop that does nothing useful: the loop variable is never used, and each body searches the whole collection by itself. Readers can easily think the code handles one identity per item, or that the loop limits what is found. Please make the code plainly say what it does, which is to pick the first identity of each kind. The resulting list must stay exactly the same for every input.

Right now each block is a `foreach (IIdentity identity in talreliaHubIdentities.Take(1))`. The `identity` variable is never read. The body looks up the first element of one concrete type with `Where(i => i is ...).FirstOrDefault()`, casts it, and adds a matching `Talrelia.Data` record if it is not null. For the index block, the entry must also have a non-zero `Index`, since zero means the handset is disconnected. `Take(1)` means each body runs at most once. The loops only add noise and an extra partial enumeration of the input. They also suggest per-item handling that does not happen.

The loop changes behaviour in only one case: an empty collection, where the body runs zero times. Without the loop, an empty collection gives `FirstOrDefault()` returning null, the null check skips the add, and the result is again an empty list. A null `talreliaHubIdentities` throws either way, because `Take` and `Where` both reject a null source. So I can remove the three loops and put their bodies straight at method level. The lookups, casts, conditions and the fields set on each new identity stay as they are. The order of the three blocks stays as well, so the list still holds smartcard, then username/password, then handset index, each at most once.

The lookup itself could be written more tightly, for example with `OfType<T>().FirstOrDefault()` in place of the `Where` plus cast. I am keeping this change to removing the wrapper only. The existing expressions then move over unchanged, and it is easy to confirm nothing else shifted. Tightening the lookups can be its own step. The only visible side effect of this change is that the source is enumerated a little less. That matters only if the caller passes a lazy sequence with side effects, which is probably not the case, but it costs nothing.

No other code should need to change, because the method's signature and output are the same. A test should cover these cases:
- An empty input gives an empty list.
- An input with one identity of each kind gives the three records in the current order, with their current values.
- An input with several identities of one kind uses only the first.
- An index identity with `Index` equal to 0 is left out while the others are still included.
- An input with only one kind of identity gives a single record.

Together these pin down that removing the loops kept the behaviour the same.